In the shared DES encrypt and decrypt helpers, the local holding the DES provider is called `m_default`, which says nothing about what it is. Anyone reading either routine has to trace its type to see it is the DES algorithm object. Please give it a name that clearly reflects its role in both methods. Behaviour and output must stay exactly as they are.

Both routines build a `DESCryptoServiceProvider`, set its `Key` and `IV` from the ASCII bytes of `key`, and hand its `CreateEncryptor()` or `CreateDecryptor()` result to a `CryptoStream` over a `MemoryStream`. The object is stored in a local named `m_default`. That name suggests a default value or setting rather than the DES algorithm instance, and it sits beside `m_stream`, `m_encrypt` and `m_decrypt`, which do describe what they hold. I'll rename it to `m_des` in both methods and keep the existing `m_` prefix so it matches its neighbours. A name like `provider` would also work but would break with that local style.

This is purely a rename of a local variable, so nothing outside these two methods is affected. Within each method I need to update every reference: the declaration, the `Key` and `IV` assignments, and the `CreateEncryptor`/`CreateDecryptor` call. A missed one will fail to compile, not misbehave silently. Key handling, buffer conversion and stream flushing all stay the same. To confirm that, a round-trip test should encrypt a known string with a known key and compare the ciphertext to the output from before the rename. It should then decrypt that ciphertext back to the original string.